When the clicker component closes, the server is never properly told that the session ended. The final end-of-session click update either never goes out or gets cut off right away, so the server-side session stays open. Closing the component should reliably send that final update. The dimmed menu background it creates should also be kept as its local background, so later background changes can act on it.

In Dispose, the first thing done is setting disposed = true. Only then does it save click data and, if sessionId and clicksUpdaterWebClient are set and the client is idle, call SetClicksAsync(endSession: true). SetClicksAsync probably checks disposed and returns early, so the end-session request likely never starts. Even if it does start, the cleanup block below sees clicksUpdaterWebClient.IsBusy and calls CancelAsync, which aborts the request we just made. I'll record whether the end-session call was made in a local endSessionSent. I'll set disposed only after that call, and skip CancelAsync when endSessionSent is true. A request that was already busy before Dispose still gets cancelled as before. I'd rather keep the existing idle check than queue or wait on a busy client, because Dispose shouldn't block. Whatever else in the cleanup touches the web client, such as handler removal or disposal, still needs a look so it doesn't tear down the pending request.

Separately, the background sprite made by Menu.MakeBackgroundSprite is added to spriteManagerBackground but never stored in localBackground. OnGlobalBackgroundChanged probably relies on that field, so I'll assign it. A test should check that disposing with an active session and an idle client issues exactly one end-session request and does not cancel it.